The ERP entity-edit models reach user info, locks, file lookups, downloads and connection status by downcasting Addon.Connection to the concrete App.Connect Connection class. Any other connection implementation makes those casts throw. These members should be used straight from the connection the addon exposes.

When entities are saved, the model takes the user login and display name from the connection. It gets them by downcasting this.Addon.Connection to MelnoTec.DMS.App.Connect.Connection and reading UserName and UserDisplayName. The same downcast appears in the property list for AcquireLock and GetFiles, in the attachment download for DownloadToStream, and in the connection status check. A comment there already notes that a different connection type makes the cast throw. The cause is that the type exposed as Addon.Connection probably did not declare these members. Now it has to declare them, so that code outside this file can call them directly.

I drop the casts and call UserName, UserDisplayName and the other members on Addon.Connection itself. I don't want to add type checks or soft casts at each call site. With "as" they would quietly give null. The cast in the save path sits outside any catch, so the other option is to let it throw. The interface change itself is in files I still need to check. A test should save entities with a non-concrete connection stub and confirm that entities returned in view state get the stub's user name and display name.